In the build tutorial, closing and reopening the build panel makes a tap on the holy post run the tutorial step more than once. That logs the step repeatedly and starts the confirmation stage again. The holy post should advance the tutorial only on its first click. Breaking the tutorial should also remove all of its cell-click handlers, so nothing fires after the tutorial ends.

Each time the build panel opens, the OnOpen handler highlights the holy post and adds a new lambda to holyPost.OnClick. The old comment says the subscription is added on every open, so reopening stacks another handler. The new comment says OnOpen is cleared once it fires. Either way, OnClick stays on the build item for the whole level, so every stacked or later click runs LogStep and the confirmation panel logic again. Clearing OnClick inside the handler would also drop any other listeners on that item. Moving the subscription would change how the steps are ordered. A holyPostClicked field checked and set at the top of the handler is the simplest fix: the body runs once no matter how many handlers get attached.

While I'm in Break, it unsubscribes OnFirstCellClick but not OnSecondCellClick. I'll remove that handler too. A test should reopen the panel, click the holy post twice, and check that LogStep runs once. It should also check that no cell handler fires after Break.